The settings and save-data class is hard to read because its locals have unclear names such as m7_i, m7_stringItemList and m2_output. They say nothing about what they hold, even though each one is a PlayerPrefs value, an armor index or a parsed item list. The two PlayerPrefs export helpers also declare a throwaway variable only to return an empty string. I want these names to describe their contents and the dead temporaries removed, so the code is easier to maintain. Behaviour must not change: the same keys, the same defaults and the same return values.

Almost every PlayerPrefs accessor in this class reads an int into a local called m7_i and compares it with 0 or 1. SetMusic and SetSound use the same name for the value they write, and getNoAdsFlag, getLockedMission, getChapterCompleted, the getUnlocked* family, getAchievementUnlocked and getFreeTPAcquired all repeat it. It is unclear what the prefix means, and it hides what the variable is: the raw stored int for one key. In setBaseWeapon the same name holds something else entirely, the result of getSelectedBaseArmor(). So one name currently means two unrelated things, which is the real readability problem.

My plan is to rename by role. In the flag getters and setters the local becomes storedValue, because that is exactly what it is and the name fits every site. In setBaseWeapon the first local becomes armorIndex and m7_stringItemList becomes itemList. I considered a single generic name for everything, but that would keep the armor-index confusion, so the setBaseWeapon locals get names that match their own meaning. I am also not collapsing the if/else blocks in SetMusic and SetSound into a ternary, or the getters into direct comparisons. Those would be reasonable cleanups, but they change the shape of the code, and this pass is meant to be a rename only, easy to review line by line.

getAllPlayerPrefsOnLocal and getAllPlayerPrefsOnCloud each assign string.Empty to m2_output and return it. The variable adds nothing, so both methods will simply return string.Empty. The return value is the same, and putAllOnPlayerPrefs between them stays as it is.

Shadowing and collisions need care. getUnlockedArmor already takes a parameter named armorIndex, and that is why its local becomes storedValue rather than anything armor-related. In setBaseWeapon the only other local is weaponIndex, so armorIndex and itemList do not clash there. I still need to check that the class has no static field called itemList or storedValue. A local would shadow it silently and compile, but that would be misleading to readers. The renames are all method-local, so no caller elsewhere in the project has to change, and no string literal is touched.

Edge cases are about preserving semantics exactly. Every key string stays byte-for-byte the same, including the trailing underscores on keys such as "AdsDisabled_" and "RunSwipeDisplay_". Each default stays as it is: 1 for MusicSet and SoundSet, 0 for the rest. Each comparison keeps its direction. getLockedMission returns true when the value is 0, and the getUnlocked* methods return false when it is 0. In setBaseWeapon the checks still run from 3 down to 1, so the lowest number present wins. Settings with no matching item keep their previous state. The '-' split of getArmorItems output is unchanged.

A test should confirm that behaviour is unchanged. With cleared PlayerPrefs, GetMusic and GetSound should return true, and the other flag getters should return false, except getLockedMission, which should return true. After SetMusic(false) or SetSound(false), the getters should return false, and the stored ints should be 0. For setBaseWeapon, an armor item string that contains both buttons_Gun2 and buttons_Gun3 should return 2 and leave gunSetting in state 2. Both getAllPlayerPrefs methods should still return an empty string.